The routing device's state handling is written against the device state names its comments use, Ready and Opened, but the code checks Active and Error from the shared DeviceState enum. Other routing handlers also refer to states such as Unknown, Offline, Rebooting and WaitingForReboot that the enum does not currently offer. The routing code should compile and read in terms of those state names. Ready must still mean the device is up and taking requests, so keepalive pings, component polling, status validation and channel validity keep working exactly as they do today for an active device.

The state-change handler today does, among other things, three things keyed on the enum. On DeviceState.Active it calls ValidateStatus on every IDeviceStatusHandler. On DeviceState.Error it runs a branch that checks IsOnline. Afterwards it enables keepaliveTimer and componentUpdateTimer only when the new state is Active. KeepaliveTimerElapsed and the component-update handler each act only when IsOnline is true and State is Active. The channel check clears HasValidChannels when State is less than Active. The comments already speak of Ready, and of Opened and Resolved stopping the timers, so the code and its comments disagree.

The enum is gaining Ready as an alias equal to Active, plus Opened and the other handler-facing states as negative values below Closed. Because Ready has the same value as Active, replacing Active with Ready in the timer enables, both timer guards and the State < Ready comparison leaves behaviour unchanged. That ordering comparison is also why the new states must be negative: they sit below Ready, so HasValidChannels stays false for them. Swapping Error for Opened is different. Opened is a new value of -2, and the enum comment says no native library reports it. After the swap, the IsOnline branch no longer runs for Error, and it may never run at all. That needs a closer look rather than an assumption that nothing depends on it. The address-change switch elsewhere is being reworked onto the new names at the same time, and the remaining state switches probably need the same check.

Tests should pin down several things. A transition to Ready, which is the same as Active, enables both timers and validates every status handler. Any other state, including Resolved and Opened, disables both timers. Pings and component polls go out only when the device is online and Ready, and a null IsOnline counts as offline. HasValidChannels is false for Querying and for every negative state.